When a drag started with a finger ends away from any drop target, the stage keeps treating that finger as still dragging. A later move of the same finger over a drop target then fires DragEnter on it, even though nothing is being dragged anymore. Ending a drag anywhere, even over no target, should fully release that finger, so stray drag events stop and later touches behave normally.

In this test file I can build a playing UI root with AddUIRoot and tick the world. Then I can call BeginDragDrop on a child with a TouchEventArgs for a given finger id, and push touches through Stage.DispatchTouchEnd and DispatchTouchMove. The symptom is that after a drag ends over empty space, moving the same finger over an AllowDrop container still raises DragEnter. Probably the stage only clears its per-finger drag or touch state when the end lands on a valid target, so the no-target path leaves it behind. The fix belongs in the stage's touch-end handling, which still needs a look. The test should pin the observable behaviour, not the internals.

I'm adding a helper that sets up the scenario: a small dragged container, and a 50-square target at 100,100 with AllowDrop set, with the drag begun on finger 3. A second helper builds finger-3 touch events, so later drag tests can reuse both. The test ends the touch at 300,10, well outside the target, then moves finger 3 to 120,120, which is inside the target, and asserts DragEnter fired zero times. Finger 3 rather than 0 makes sure the state is keyed per finger and not just the primary touch. Counting DragEnter is the simplest sign that the drag state was not released.